The account controller tests reach into ConfigurationManager's private configSystem field themselves to put the test host's configuration back after FormsAuthentication is initialised. They should restore exactly the configuration the site fixture installs, with that reflection kept in one place.

Right now the SiteFixture constructor swaps ConfigurationManager's configSystem for testHostConfig. The account controller tests' Live() does its own version. It looks up the same private field with reflection, saves whatever value is there, resets HttpContext, initialises FormsAuthentication, and then writes the saved value back. This duplicates the fixture's knowledge of the private field. It also restores "whatever happened to be there" rather than the config the fixture means the tests to use. If anything else has already swapped the field, that wrong value gets carried forward.

I'll move the swap into a public static method on SiteFixture and have the constructor call it. Live() then calls that method instead of saving and restoring the value, and its System.Reflection import is no longer needed. The method has to be static, which works only if configSystem and testHostConfig are static fields; I need to confirm that. A test should check that, after Live(), the app configuration still reads the test host's settings rather than machine.config alone.